The title screen sends a "TotalLoginCount_" analytics event on each login, but the number in it is the per-day login count. It resets to 1 whenever a new day starts, so the total-logins figure in our dashboards is meaningless. The event should carry the player's cumulative login count, which is kept in the saved user info. Also, once the player has triggered the move to the lobby, the title screen should stop accepting touches. A second tap during loading should not run the login bookkeeping or the lobby load again.

IntroController has two places that finish the intro and head to the lobby: one nested deeper inside the touch handling and one at a shallower level. Each has the same if/else. One branch updates the existing count, and the else branch resets `GameManager.LoginCount` to 1. Both branches then stamp `UserInfo.m_LastLoginTime` with `DataManager.GetNowTime()`, send a "LoginCount_<day>_<count>" design event, send a "TotalLoginCount_" design event and save "SaveData". After that the code hides `m_TouchLabel`, sets `m_SceneLoad = true` and starts the `LoadScene` coroutine with "Lobby".

The bug in the analytics is plain. "TotalLoginCount_" is built from `LoginCount`, the same value used in the per-day event, and the else branch resets it to 1. The two events therefore carry identical numbers, and the "total" never grows past a single day's logins. The cumulative figure lives in the saved user data as `UserInfo.m_TotalLoginCount`, so the total event should read from there. I still need to confirm where that field is incremented. It has to be bumped and persisted before this event fires, or the event reports the previous login's number. Probably that belongs with the rest of the login bookkeeping, and the save right after the event then writes it out.

I considered computing the total inside the controller, for example by adding `LoginCount` to something. That would duplicate logic and still lose information across day resets. Reading the persisted counter is the only source that survives restarts and day changes, so I switch all four call sites, both branches in both paths, to it. I leave the per-day event untouched, since its use of `LoginCount` is correct.

The second issue is re-entry. After the handler decides to leave, it only sets `m_SceneLoad` and hides the label, while `m_CanTouch` stays as it was. If the touch check looks at `m_CanTouch`, probably a quick second tap before the coroutine swaps scenes can run the whole block again. That would send duplicate analytics, save again, possibly count the login twice, and start a second `LoadScene`. Clearing `m_CanTouch` at the same point where the label is hidden closes that window in both paths. I prefer it to adding a new guard because the flag already exists for exactly this gating. I should check that nothing turns `m_CanTouch` back on while the load is running, for example a later fade callback that re-enables touch.

On edge cases: the Google Play leaderboard fetch sits between the bookkeeping and the scene load in the deeper path, and it runs before the flag is cleared. A tap landing during that synchronous call cannot interleave, so this ordering is fine. A first-ever login takes the else branch. There the total should still come from the stored counter, not a hard-coded 1, which keeps both branches consistent.

For tests, I want one that starts from a saved profile with a known total from earlier days plus a new day. It should assert that the total event carries the cumulative value while the per-day count shows 1. A second test should simulate two touches in quick succession on the title screen. It should check that the lobby load starts once, that only one pair of login events is sent, and that the saved total goes up by exactly one.